The test navigator's Anexar always sends its uploaded file as text/plain. Some register pages check the type the browser reports for an attachment, so tests cannot upload images or other non-text files, nor check how a page handles them. Tests need a way to say which content type the uploaded file carries.

Today Anexar builds the multipart body by hand. It writes each form field as a part, then writes the file part with a Content-Disposition naming the field and file name, and with Content-Type fixed to text/plain. After that it writes the bytes and the closing boundary. Whatever a test passes in, the server sees a text file. Pages whose code looks at the posted file's type, probably an image upload on some register, will refuse it or take another branch, so the new tests for the other areas cannot reach those paths.

I could add a parameter to Anexar, but that means touching every existing caller. A settable property on the navigator, defaulting to "text/plain", keeps current tests behaving exactly as they do now. A test that needs another type sets it before uploading. The value goes straight into the part header, so it has to be a valid media type string. It also stays set on that navigator for later uploads, which is fine because each test class builds its own. A test should upload with a non-default type and check that the page accepts or refuses it as its code decides.